The smart-card policy code no longer builds against the current PC/SC binding (SmartCard.PCSC). Its references to share modes, protocols, disconnect dispositions and reader-state flags use names that the binding no longer provides. We need the reader code to compile again and to behave exactly as before. It should still connect in shared mode trying T1 first and then T0, power the card down on release, and report Present, Empty or Unknown from the reader state. Card access is blocked until this builds.

Right now the card wrapper connects in shared mode with T1 and silently swallows any failure before retrying with T0. Only the T0 error reaches the caller. Releasing calls Disconnect with the unpower disposition, so the next Connect starts from a fresh power-up. Both state queries, the instance one and the one that takes a card, mask the result of GetState(false) against the present flag first and the empty flag second. Present therefore wins if both bits are set, and anything else is Unknown. All of this is written against enum members named SHARED, T1, T0, UNPOWER and a READERSTATEFLAGS type with PRESENT and EMPTY. The binding now exposes these as SHARE_SHARED, PROTOCOL_T1, PROTOCOL_T0, UNPOWER_CARD, and a SCARDREADERSTATE type with STATE_PRESENT and STATE_EMPTY. Those names are closer to the winscard constants. That mismatch is the whole cause of the build break here.

I will rename the references and leave the logic alone. I could add alias members or a shim enum on the binding side, or cast raw numeric values, but either would keep two vocabularies alive and hide which constant is meant. Mapping one to one keeps the T1-then-T0 order, the unpower-on-release comment and the Present-before-Empty precedence exactly as they are. One thing still needs a look: the new members should carry the same numeric values as the old ones, especially the state bits. The masks compare bit patterns, so a shifted value would quietly change Present/Empty detection without any compile error.

Other files use the same members. The APDU code decides Le and the GET RESPONSE branch from ActiveProtocol ANDed with the T1 protocol value, so it needs the same rename. The record readers are moving to root tags read with the Application tag type in the same pass. I should search the project for any remaining old names, including READERSTATEFLAGS.

Testing this without a physical reader is limited. A test should at least fix the state mapping: only the present bit gives Present, only the empty bit gives Empty, both bits give Present, and neither gives Unknown. It should also confirm the protocol check the APDU path relies on, so that a T1 active protocol selects the Le 0 branch.